The pipe break isolation feature (217) counts hydrants, hydrant-flow nodes and plant-flow nodes as places where leakage can be modeled. The domain's element-type enumeration has no values for the last two, so that logic cannot name them. The enumeration needs members it can refer to.

The enumeration in Syrofen.Domain already holds special-purpose junction kinds with negative numbers. Examples are Open_Channel through CustomerMeter near -1912 and AnalysisZ at -21710, which was added for the demand control center. Pipe break isolation needs to treat hydrant-flow and plant-flow nodes as leakage locations alongside hydrants. No water data set here defines these node types, and the enumeration has no members for them.

I am adding two members, HydrantFlow and PlantFlow, at -21761 and -21762. The -217xx range keeps them with the other 217 value and away from the -19xx range. A comment explains why they exist and that no data set here carries them. Reusing an existing value or mapping them onto a hydrant type would blur the distinction that the isolation count depends on. The code that does the isolation count probably still needs these members wired in, and that needs a look. A test should pin that both values are distinct from every other member and that each one resolves by name.